Appending to a file in the Librarian vault repository does not work today, even though the local and FTP repositories support appending text or bytes. Callers should be able to append to a vault file and get back the old contents followed by the new data, including when the file does not exist yet.

This Librarian file class already overrides the byte-writing path, and the method just before the new code builds a buffer and hands it to WriteAllBytes. It has no AppendBytes or AppendText override, so appending probably falls back to base behaviour that does not fit the vault. A vault entry is written whole, so there is no real append. I have to emulate it: read the existing bytes when Exists is true, concatenate them with the new data, and write the combined buffer back through WriteAllBytes.

For edge cases, a missing file or a null result from ReadAllBytes counts as empty, so appending creates the entry. AppendText just encodes with the caller's encoding and delegates to AppendBytes, which avoids a second read/write path. The cancellation token passes through every call. A test should write "hello", append " world" and read back "hello world", and should also append to an entry that does not exist yet.